Two shop and garage behaviours have no tests. When a car card gets an earn bonus smaller than 6, its "EarnAdd" text should still count up to the exact total. A paid pack of 25 cards bought through the shop's best offer should give all six cars in it at least one card, with the counts adding up to 25. Without tests, a regression in either would go unnoticed.

The existing win-a-car test in MenuTests already checks that the SelectedCarCard shows "EarnAdd: +" plus the prize after waiting 1.5. That prize is probably large enough that a step-based count-up never reaches an awkward case. My worry is small totals. A step worked out by dividing the total could come out as zero and never land exactly on the number. So on the same card I set earnNumAdd to 3, call updateEarnAddText, wait 1, and expect "+3". The comment says bonuses under 6 count up by ones. Reusing the card already on screen avoids building a new scenario before the claim click the test already does.

The second test covers how a 25-card pack is split. I fix the random source with Play.Returning(8). With that seed, a naive draw lets the first type-0 car take 17 of the 19 cards left after the others, leaving the last car with none. Then I go through HomeCanvas.onShopClick and pay for ShopCanvas.buyBestOffer. The test must pin down three things: there are six SelectedCarCard entries, their num values sum to 25, and each is at least 1. I don't assert exact per-car counts, because those depend on the draw and would make the test brittle. What matters is that the minimum of one per card holds under a seed that stresses it. Whether the distribution code really guarantees that minimum, or only happens to meet it, still needs a look.